Calling ToString on any of the vSphere JSON wrapper objects fails, because the inherited ToString reads typed properties and every one of them throws on a wrapper. Logging, string interpolation and debugger displays break. ToString should return the wrapped JSON text instead.

Each JsonWrapper subclass holds the raw text in _jsonString and exposes it through GetJson. Every overridden property, such as StartTime, TrustedProvider or Dvpg, throws NotSupportedException. The comment on StartTime says the base ToString is one of the callers that fails this way. Anything that formats a wrapper as a string, including interpolation and log output, therefore fails at run time. I could teach each base model's ToString to check for IJsonWrapper. That would spread wrapper knowledge into every model, though. Overriding ToString in each wrapper is local and matches the GetJson pattern, so that is what I'll do.

The override returns _jsonString exactly as GetJson does, with no reformatting, so the two always agree. I also need to update the comments that list the usable members so they include ToString. In the StartTime comment I'll drop "the base ToString" from the list of failing callers. The same override probably has to go into the other wrapper classes too. A test should check that ToString does not throw and equals GetJson for a sample wrapper.